Some list-loading routines crash with a null reference when the database query fails and no data reader comes back, for example when the connection is unavailable. They should instead return quietly and leave the list empty, so the form stays usable.

Two routines here fill a list control, LB. One adds CKomuZgloszono entries read from the reader. The other checks every item in LB. Both finish with an unconditional reader.Close(). The reading itself appears to sit inside an enclosing guard, so the reader is probably null when the query helper fails. In that case the loop is skipped, but the Close call still dereferences null and throws. The fix is to close only when the reader is non-null. I could restructure both routines around using or try/finally. Instead I'm using the plain null check because the same failure needs the same guard on the reader and dr variables in the other routines that change with this, and I want one pattern everywhere.

The checking loop needs no change. It walks LB.Items.Count and does nothing when the list is empty. A test should have the query helper return null and assert that both routines return without throwing and leave LB empty. It should also confirm that a normal reader is still closed after use.